The VR tests cover the player's radial menu and panels, but nothing checks the path where a model is opened in VR from its card's viewer button. That path should land in the external viewer's menu, with parts grabbable at once and no POI panel. Its pages-and-cameras panel should show page and camera and stay put when there is no next page. Going home should reload the VR preview scene in the external viewer mode. A test should pin all of this down.

The VR test class already drives the scene through Play helpers: Play.VRScene, Play.Radial, Play.Find and Play.Field. Its existing facts cover a sequence preview and the steps, medias and options panels. None of them covers a model opened from its card's viewer button, which goes through the external viewer. Here sandbox mode should be on right away (AbstractControler.IsPreviewSandBoxVRMode), and no CurrentPOIVR should exist. The menu offers a pages-and-cameras entry whose CurrentPageAndCameraVR panel labels its text with the localized "Page" and "Camera" strings. I plan one end-to-end fact. It probably needs a Play.VRViewerModel helper to open the model as the card would, and that still needs a look or to be written alongside the other helper changes.

The expected label is built from InternalLangManager rather than hard-coded, so it holds whatever the language. The edge case is a model with one page: asking for the next page must leave the label at page 1, camera 1. After backing out once, the home action must request "my3DplayerPreviewVR" as the last entry in EngineHost.SceneRequests. My3DplayerManager.Instance.PreviousMode must be UserMode.ExternalViewer, so the reload comes back to the viewer and not the player. The radial indices (5, 4, 7) come from the menu layout and must match it.